Running the modify command writes every registered NAS into NASInfoList.xml, so modifying a NAS that was never authorised quietly adds it to the authorised list. NASInfoList.xml should keep holding only authorised NAS entries. Modifying an authorised NAS should update its entry there. Modifying any NAS should still update NASInfoListAll.xml.

In the modify path, step 5 saves testnas.nasList twice. It goes once through SaveNasToNasInfoListAll and once through SaveNasToNasInfoList. The second call overwrites NASInfoList.xml with the full registered list, so whatever subset was authorised before is lost on every modify. My plan is to leave the All-file save alone. I look up the NAS in testnas.authNASList with CheckNASConfigList, keyed on nasSource.MasterIP, the same kind of lookup that produced checkRet. If the result is non-negative, I copy the updated nasList[checkRet] into that slot and save authNASList. If the NAS is not authorised, NASInfoList.xml is left as it is. I prefer this to filtering nasList by membership, because it touches only the one entry being modified and keeps the existing authorised order. "Modify OK!" is still printed either way.

The test starts from a seeded folder and removes the last Nas element so that only TSNAS is authorised. It modifies the unauthorised 127.0.0.21 to user root, then modifies 127.0.0.11. It should check four things: 127.0.0.21 is absent from the list, root appears in ListAll, TSNAS's new port is in the list, and the existing password assertion in ListAll still holds.